The program always starts as a desktop build at the default screen size with the orbiting camera. From the command line there is no way to see how the scene behaves on a phone, at another resolution, or with the alternative camera scripts CameraZoom and NewCameraZoom. Tests also have to poke the platform, the screen width or the camera by hand after the scene is built. The start should accept arguments naming the platform, a WIDTHxHEIGHT screen size and the camera script. Bad arguments should say which arguments are allowed.

Right now Scene.Build takes nothing. It makes the table with OnGroundClick and a camera object with a Camera and an OrbitCamera aimed at the table. Anything device-specific has to be set from outside. The tests mutate Application.platform, or Screen.width followed by a rebuild. For CameraZoom they add the component and then place the view at (0, 50, -50), pitched 45 degrees. Setting things before the build matters for layout that reads the screen size while building. I'd rather have Build take the arguments, in any order, and apply them before anything is made. That way Main can pass its args straight through and Restart can forward its params.

I'll classify each argument. A name that Enum.IsDefined accepts for RuntimePlatform sets the platform. A string that splits on 'x' into exactly two integers sets the width and height. "CameraZoom" or "NewCameraZoom" picks the camera. Anything else throws an ArgumentException whose message lists the platform names and the other forms, and Main prints it to stderr and exits with 1. With a zoom camera, OrbitCamera isn't added and the view takes that fixed pose over the table, so the tests no longer set it. A numeric string could probably parse as an enum value, so that still needs a look. The SingleGameTests call Output(Restart) no longer fits a params signature and needs a lambda. The tests should pin down that Restart("1136x640") rescales the sound button, and that each camera name yields its component in the expected pose.